When a child process started through ProcessRedirect with TimeoutMilliseconds set outlives its timeout, the caller can stay blocked long after the deadline. The redirected output should not hold Start until the child ends. Start should return promptly once the timeout kills the child.

The only thing I'm adding is a regression test in the existing test class, next to the FileControl size-formatting assertions. It starts ProcessRedirect with TimeoutMilliseconds at 500 and runs "sleep" with argument "30", which outlives that timeout by far. A stopwatch wraps the Start call, and the test asserts the call returns in under 15 seconds. The failure message includes the elapsed time so a regression is easy to diagnose. I'm not touching ProcessRedirect here, so whether it already kills the child and stops waiting on the redirected streams still needs checking against its source.

The risk I want this test to cover is Start waiting for the redirected output to reach end-of-stream, which can hold the caller after the timeout kills the child. Going by my comment, that is not the behaviour I expect from Start. The 15-second bound is well below the 30-second sleep and leaves room for slow machines. The test assumes a "sleep" executable is on the path, so it is probably Unix-only. I wrap the instance in a using block so the process gets disposed.